The test checking that a main-window menu item warns about a screen that isn't installed is tied to the CNAB account-opening item and EmissaoCNABForm. It should use the company/branches registration menu item and its "Empresa/Filiais" message so it stays valid.

After killing the program, the test clicks "Cadastros > Terceiros" and expects the message that FPTerc.exe is not installed. It then clicks the field `movimentosArquivoCNABAberturaContaMenuItem` through `Apoio.Campo<MenuItem>` and expects "A tela EmissaoCNABForm não está instalada." That second check probably no longer matches how the menu is built. The item may be gone, renamed, or the CNAB screen may now always be present. I still need to check the form itself to confirm which of these applies.

I'll keep the same pattern and only change the target. I'll point it at `cadastroEmpresasFiliaisMenuItem` and expect "A tela Empresa/Filiais não está instalada." The message shows the screen's display name rather than a form class name, so I need to confirm the exact text the menu handler produces. The test should still check that exactly one dialog appears, with that message, when the screen is missing. The first assertion about FPTerc.exe stays as it is.